The type that describes a CalcFormula table filter (constant, field or filter) now names its kinds in the upper-case form of the NAV CalcFormula keywords. The NAV data source code that builds FlowField queries and reads FlowField filter values still uses the old mixed-case names, so the project no longer builds. That code needs to compile against the renamed kinds and keep its current behaviour: FlowField lookups and filtered FlowField values must come out as they do today.

In this file the table filter kind is checked in three places. The first is where the FlowField query is set up, which keeps only the filters of the filter kind. The second is the loop that handles each table filter and passes filter-kind filters to ProcessFilteredFlowFieldTableFilter. The third is where the filter field's value is looked up in the base table by name through table.NavFields. All three use NavCalcFormulaTableFilterType.Filter, and that member has been renamed. The parser that builds these table filters already compares against CONST, FIELD and FILTER, so this file is what still refers to the old names. I will switch each comparison to FILTER. I am only renaming here. Every condition keeps the same meaning, so which filters count as "filter" filters does not change.

While I am in this file, the field-filter merge also has a lookup on query.StringFilters that relies on the compiler inferring the type of FirstOrDefault. I am not sure why that inference is fragile. It may be that the collection type exposes more than one element type or has its own overload now. Giving the type argument StringFilterPair explicitly removes that ambiguity and still picks the same element, so I will add it. I will not change what the lambda compares, which is the filter's Field against filter.Field.Name.

Other code may still use the old member names or the integer token type that the filter tokenizer has replaced. A full build of the project will show those places. For tests, I want a FlowField whose CalcFormula mixes CONST, FIELD and FILTER table filters. The test should check two things. Only the FILTER entries should end up as filter fields, and the CONST and FIELD ones should not. The filtered values should also still be read from the base table's record. A second test should check that a query string filter on the same field is still found and that the field's own definition takes precedence over it.